Several game test classes each carry their own copy of a small helper that redirects standard error, runs some play commands and returns what was written. Other tests do the same redirect inline with try/finally. The copies have drifted slightly in naming and order. I want one shared way for tests to capture what the game writes to standard error, so the tests stay short and consistent.

Right now this test class has a private static Errors(Action) helper. It saves Console.Error, swaps in a StringWriter, runs the action, restores the original in a finally block and returns the captured text. The graffiti tests call it with a lambda that assigns a tuple captured from outside, then assert that "Graffiti" does not appear in the errors. Three other test classes have the same helper, and a few more inline the same redirect with try/finally. That is a lot of duplicated setup. I'm collecting it into a capture helper on the shared Play class. It returns a result with an errors member, so each call site becomes Play.Capture(...).errors.

I'm putting it on Play rather than a base test class because every test already calls Play.StartLevel and Play.Start, and the test classes don't share a base. Play.Capture has to keep the restore in a finally, so an assertion that fails inside the action still puts Console.Error back. Some of the actions do assert inside. The inline versions declared locals without initialising them, so once their bodies move into lambdas those locals need initial values. Here the only file-level edit is dropping the System.IO using. The tests should still pass with the same assertions, and the captured text should match what the old per-file helpers returned.